PlayerOne sets its active camera with a bare literal 1, both where the field is declared and where the player's state is reset. Nobody can tell which camera that is without cross-referencing CameraManager. It should name the follow camera explicitly so the intent is readable and stays consistent with how the camera manager defines its camera types.

Right now PlayerOne sets activeCamera to 1 in two places: the field initializer and the reset block that also clears PLAYER_ONE_FINISHED, playerOneThrees and playerOneScore. The 1 is a magic number. It only means "follow camera" if you already know CameraManager's numbering. PlayerTwo has the same pattern, and UIManager's camera-cycling button wraps activeCameraType back to 1. So I'll refer to CameraManager.FOLLOW_CAMERA in all of those places rather than keep a local constant in each class. That keeps one source of truth next to activeCameraType.

Behaviour should not change as long as FOLLOW_CAMERA equals 1, so I need to confirm that value before relying on it. UIManager's cycling still compares against a literal 7, and I'm leaving that as it is. The ball-selection checks on Player.activeBall get the same treatment in Player, AudienceManager and CameraManager, using BALL_TYPE.TYPE_ONE. A test should check that after a reset PlayerOne's activeCamera equals the follow camera.